Frames taken from NDI sources currently reach us in whatever colour format the sender used: I420, NV12 or BGRA. Any code that consumes them, such as passing a studio's NDI feed into the video call of an on-air line, would then need to handle every one of those layouts. I want the receiver to ask NDI for its fastest colour format instead, so frames always arrive as packed UYVY, or as UYVA when the source has alpha. The media tests should describe exactly what arrives in that case.

Today the media tests expect the receiver to pass formats through unchanged. An I420 frame and an NV12 frame of 4x2 both arrive in their own format with stride 4 and the raw bytes 1 to 8. The BGRA file source arrives as 8x4 BGRA with stride 32, and its first pixel is 50, 100, 200, 255. The default source is 1920x1080 BGRA. Once the receiver requests the fastest format, none of that holds. I am changing the receiver setting itself elsewhere. The likely reason is that the video path feeding calls, which the studio NDI feed test exercises, wants a single format and wants to skip SDK-side conversions.

For the planar cases, the expected output is UYVY with stride 8, because a 4-pixel row takes 2 bytes per pixel. Each pixel pair interleaves as U Y0 V Y1. In I420 the U plane follows the luma as 9, 10 and the V plane as 11, 12, so the first row becomes 9,1,11,2,10,3,12,4. In NV12 the chroma is already interleaved as 9,10,11,12, so the first row becomes 9,1,10,2,11,3,12,4. The second row reuses the same chroma, because 4:2:0 has one chroma row for both luma rows. Pinning exact bytes catches a swap of U and V and a wrong plane order, which a format-only check would miss.

For BGRA, the source has alpha, so I expect UYVA rather than UYVY. The stride is 16 for the 8-pixel width, which describes the packed UYVY part. The first pixel (B 50, G 100, R 200) should come out as U 91 and Y 123 under BT.601. I only assert those two bytes, because exact rounding further along is less worth pinning. The 1920x1080 fallback should likewise report UYVA.